The buy-hero offer between levels doesn't hold up in real play. The only test opens the popup by hand with a fixed hero, so the path from winning levels to the offer, buying or skipping it, and moving on to the next level is never checked. I want that flow covered. The offer should appear only after the right number of won levels and should only offer a locked hero sold for coins. A bought hero should be worn straight away, and skipping should continue to the next level. Separately, swiping shop pages should preview the new page's item, and a selection on one tab should not carry over to another.

The current BuyHumanPopup test bypasses the game. It calls PopupManager.ShowBuyHumanPopup directly with a PlashkaInfo naming "Police", sets the wallet to 499 or 500 coins, clicks buyButton and checks ownership and the balance. That shows the button works. It does not show that the game ever offers the popup, that it picks a sensible hero, or what happens afterwards. The real trigger goes through OpenScreen. Today OpenScreen looks up a BuyHumanPopup or OfferPopup with FindObjectOfType, which probably misses an inactive popup. When it finds nothing it just calls onClosed, so the offer can silently never appear. I'm changing OpenScreen so it returns the scene's BuyHumanPopup, hidden ones included, for the caller to set up and show. The special offer panel goes through PopupManager.ShowOfferPopup, which runs onClosed once the popup closes.

The hero choice is also wrong. HumanManager offers any human the player lacks, whatever its currency, so a coins popup could offer a hero that isn't sold for coins. I'll restrict it to Currency.Coin goods. HumansData currently trusts an "all_humans_granted" PlayerPrefs flag, which can drift from the inventory. It should instead check that every free human, meaning one with a price of 0, is in the profile. Buying also has to make the hero usable. Buy should set CurrentSkinId, or CurrentBallSkinId for a ball, on success. The popup hands over an item that isn't the shop's own ICoolShopItem, so GoodFromItem should fall back to the shop's skin with the same id to get the price.

The test needs to play through real levels rather than fake the trigger. The scene counts five completed levels before the offer. So I'll win five levels through the drag area and the end screen's nextLevelButton, and assert that no popup is active before each one. After that the popup must be active. The hero it holds sits in a private field named "bouthItem", and I read it by reflection. That hero must be a locked Human whose IGood value is SoftCurrency. Rather than hard-coding 499 and 500, I'll set the wallet to the hero's Cost, or one less, so the test holds whichever hero gets picked. For this the scene has to put LevelManager under the UI canvas, since the popup looks for it there.

There are two branches to pin. With enough coins, the hero becomes owned, coins drop to 0 and the hero is the current skin. Without enough, nothing is owned, the balance is unchanged, and nextButton has to dismiss the popup. Either way the popup ends up inactive, the level number is one past the won level, and "buy_human_popup_missed" appears among the Firebase events. I'll clear the Firebase event log under its lock before the popup is used, so earlier levels can't satisfy that check.

For the shop pager, the test's -300 drag expecting page 1 assumed the shop opens on page 0. It actually opens on the worn hero's Coins page. The scene's pager also needs its own ScrollRect a screen wide, plus a Text on CategoryLabel, for swipes to behave. So a -400 drag should land on page 2 and preview "Farmer". My Previewed helper checks the SkinWindowDrawer for a child whose name starts with the id.

The tab check gets stricter as well. I'll select Police on Heroes, then switch to Balls. The Balls tab's Legendary group should list only PlanetBall, which tells me it shows only its own goods. Selecting BasketBall there should then preview BasketBall, so the earlier Heroes selection doesn't stick.